The seen-state badge component still refers to the old Zappiti.Api.Common SeenState, so it no longer compiles now that the client library is Renvetec.Api.Common. That library also uses different enum member names. The badge must keep showing ongoing, seen and unseen exactly as before, reset to one visible badge per state, against the new API.

SetSeenState in this badge component takes Zappiti.Api.Common.SeenState. It first hides all badges, then turns on one. Ongoing shows _onGoing and All shows _seen. Never, After and anything else fall through to _unseen. The API package now lives under Renvetec.Api.Common, and its SeenState members are Ongoing, Seen, Unseen and After. The old fully-seen value All corresponds to Seen, and Never corresponds to Unseen. This is the same mapping the sibling badge uses when it checks for Seen and the menu component uses for its filters. I keep the fully qualified names rather than adding a using, so the file's style stays the same and the signature still matches the overridden base method, which also needs to move to Renvetec. The unused UnityEngine.Serialization import can go.

After stays in the unseen group, and the default branch still covers any unexpected value. A test should set each state in turn and check that exactly one of _unseen, _onGoing and _seen is active, with Seen showing _seen and After showing _unseen.